The Perda transaction form does nothing when FIRST, PREVIOUS, NEXT or LAST is posted. The page stays on the current row. Users need these to page through records in key order and stop at the ends instead of going past them.

The event dispatcher compares sEvt against the known event names, and only the return case sets context.nUserReturn. FIRST, PREVIOUS, NEXT and LAST fall through untouched, so the form redraws the same row. The fix is to add branches for the four names that call handlers on the transaction. Those handlers need to be written in the other file. They reuse the existing scan routines (ScanStart0I17, ScanNext0I17, ScanEnd0I17) and move_previous/move_next, which already position on a key and set RcdFound17. When a row is found, each handler switches Gx_mode to "UPD" and loads it with getByPrimaryKey.

For LAST, I scan until RcdFound17 drops to zero, so the key left loaded is probably the last one read. That needs checking. If no row is found, the form should keep what it shows, which covers NEXT on the last row and PREVIOUS on the first. The keys are uuids, so ordering is by uuid sort rather than by text. A test should insert three rows with keys a < b < c and check NEXT, PREVIOUS, FIRST and LAST, including clamping at both ends.